When the upload wizard resolves a local folder to a path relative to the store root, any forward slashes in the local path stay in the store path. The lookup then does not match the expected folder, and the walk stops early. Store paths sent for resolution should always use backslashes, whatever separator the local path contains.

Right now the wizard takes dir.FullName and strips off RootFolder plus Path.DirectorySeparatorChar. Per the comment, that turns C:\Sync\A\B into A\B. The result goes straight to FoxApi.ResolvePath. If the status is not 200 or the returned Id is Guid.Empty, the loop breaks. Whatever separators are left after the prefix is stripped pass through unchanged. If the local path contains forward slashes, the service probably fails to match the folder, and the loop gives up early.

The smallest fix is to replace every '/' with '\' in fxPath just before the call, so the service always gets backslashes as in the comment's example. I'm not changing Path.DirectorySeparatorChar in the prefix, since that would alter how the root is stripped. Prefix stripping that fails because the root itself uses mixed separators is a separate issue, and I'm leaving it alone. A test should feed a relative part with forward slashes and check that ResolvePath receives a backslash-only path.